The map view's OpenGL error checking is hard to follow. After nearly every GL call, the drawing, buffer-setup and cleanup code calls a helper named `am()`, which says nothing about its purpose. Some other files call a differently named check instead. Anyone reading the render or teardown paths has to look up what `am()` does, and it is unclear whether the two checks are meant to be the same thing. I want one descriptively named map GL error check used the same way everywhere, with no change to when or where errors are checked.

The element draw loop brackets almost every GL call with `this.am()`. That covers setting the line width, enabling or disabling blending, setting the constant colour on attribute 1, binding the vertex array, and binding the vertex and index buffers. It also covers each step of the two-pass stencil fill for "2DPolyLine" fans, the plain `DrawArrays` and `DrawElements` paths, and the unbinding and line-width reset at the end. The viewport setup and the buffer and vertex-array deletion routines use the same `am()` after each bind, delete and `Flush`/`Finish` pair. The file that generates the shared buffer and VAO pools and updates the legend text buffer calls `CheckGLError()` instead. The checks are placed sensibly. The problem is that the name `am` carries no meaning, and a second name sits next to it for what is probably the same job.

I plan to give the check a single descriptive name, `CheckMapGLError`, and use it at every call site that currently calls `am()` or `CheckGLError()`. I considered keeping `am` as a thin forwarder to a well-named method. That would keep call sites stable, but a reader would still meet two or three names for one concept, so the point of the cleanup would be lost. A plain rename keeps the call graph identical and leaves one name to search for.

The risky part is merging `CheckGLError` into the same name. Before I do that, I need to look at both definitions. If they differ, for example if one logs and the other throws, or one drains the whole error queue and the other reads a single error, then giving the `CheckGLError` callers the `am` behaviour changes how buffer generation and the legend text update react to a GL error. If they differ, I either reconcile them on purpose or leave the distinct one under its own clear name. I do not want to fold them together silently.

Placement has to stay exactly as it is, because the value of these checks is knowing which GL call raised an error. Every new call replaces an old one in the same spot. That includes the check that follows either branch of the `useDrawArray` vertex-pointer setup just before `EnableVertexAttribArray`. It also includes the places where `Flush` and `Finish` run back to back with only one check after them. I will not add or drop checks anywhere, including the stencil passes, whose ordering of `ColorMask`, `StencilFunc`, `StencilOp` and `DrawElements` is delicate. The `this.` qualifier in the draw loop is harmless either way. I will keep the local style of each file.

Beyond these files, the definitions of `am` and `CheckGLError` have to be renamed or merged. Any remaining callers in other files, probably including other drawing paths, have to move to the new name. The compiler should catch any call site I miss once the old names are gone. I will also check whether anything reaches these helpers by name through reflection or from outside the assembly, although that seems unlikely for a private-looking helper.

A test should show that behaviour has not changed. The project should build with no references left to the old names. The map should render the same: filled polylines through the stencil path, plain element and array draws, and lines wider than 1. An injected GL error, such as an invalid buffer bind during draw or teardown, should be reported by the renamed check just as it was before. The buffer generation and legend update paths need the same check if their helper was merged.